In the device-removal handling, the local that holds the device handle pulled from the broadcast structure is named as if it were a notification pointer. That misleads anyone reading the unplug logic. The name should say what the value is, with behaviour left unchanged.

When a device-change message arrives, the handler marshals LParam into a Win32.DEV_BROADCAST_HANDLE. It takes dbch_handle into a local called pONotification, then walks m_FWheelList comparing that value against each wheel's DeviceHandle.DangerousGetHandle(). On a match it calls UnregisterDevice with the wheel's SymbolicLinkName and stops. The comparison itself is right, because dbch_handle is the device handle. The name is the problem: it suggests the notification registration handle, which is a different thing and easy to confuse in this area. A reader could wrongly conclude the match is against the wrong handle.

I'm renaming the local to hDevice so it matches what it holds and sits in the same style as the handle it is compared against. I'm not changing the struct field or the loop. The local is used only in this block, so nothing else depends on the name. Behaviour is identical, so no new test is needed beyond checking that unplugging a wheel still unregisters it.